Opening the leaderboards from a minigame starts each board's score load on a separate worker thread. The social API expects these calls on the main thread, and the engine's frames do not wait for those threads. As a result, the tests have to sleep between frames before the boards appear. Both board loads should run on the main thread, and the boards should appear within the engine's own frames with no real-time sleeping. The leaderboard tests should cover this so a return to threaded loading is caught.

The leaderboard loader starts two threads, one calling OnLeaderboardLoad for the global board and one for the friends board. A polling loop then waits until both callbacks have set RecivedResults. Because the loads run off the main thread, the engine's frames do not wait for them. The test helper Settle makes up for this by calling Thread.Sleep(5) before each "wait 0.5" step. That hides timing dependence and is probably not something the social API supports. The fix is to call OnLeaderboardLoad for each board directly on the main thread, then leave the existing polling loop as it is so it still waits for both callbacks. After that, the using for System.Threading in the loader is no longer needed.

I also want to look at the success path while I am in this code. PleaseWait.Hide runs only when OnSuccesfullLoad is non-null, so a null callback leaves the wait indicator showing. I will hide it before the callback check.

For the test, Settle can drop its sleep and the comment about worker threads. The new test needs to show which thread each load comes from. A small subclass of LocalSocialPlatform re-implements ISocialPlatform.LoadScores, records Thread.CurrentThread.ManagedThreadId in a concurrent queue, and then passes the call on. The queue stays concurrent so that a threaded regression is still recorded cleanly. The test sets Social.Active to this platform, opens the leaderboards, runs "wait 3", and asserts that exactly two loads were recorded, both from the test's own thread. It also asserts that Alice appears on the shown page. A finally block restores Social.Active to PlayGamesPlatform.Instance so the other tests are unaffected.